When a dynamic display symbol is dragged onto a schematic, the graphics layer does not pick up the symbol definition or the application item that the action carries. The drag should find both parameters on the action so the symbol is placed and linked to its item correctly.

The graphics code looks up two parameters on ActualAction through FindParameter. One lookup uses the ParameterNames.ActionParameterDDSymbolDefinition key and the other uses the ParameterNames.ActionParameterDDApplicationItem key. Each result is cast to ActionParameterDDSymbolDefinition or ActionParameterDDApplicationItem. These keys are probably not the names the parameters are registered under on the action, so FindParameter misses them. The symbol definition path then skips the whole branch guarded by the null check. The application item field stays null, and nothing near its assignment checks it before the drag events use it. I'd rather query by the names the action side uses, the dynamic display and application item entries in ParameterNames, than keep parallel type-named keys that can drift. The ParameterNames constants and whatever registers these parameters still need a look so both sides agree, and any other callers using the old keys should move too.

The casts are direct, so a parameter of the wrong type stored under the new name would throw rather than return null. That is acceptable only if those names are reserved for these types, which I still need to check. A test should build an action carrying both parameters and confirm that both fields come out non-null. It should also confirm that an action without them leaves the symbol definition branch skipped.